A player who signs in with Facebook always appears to others under the name the platform supplies, and has no way to change it. From the account screen the player should be able to open the profile screen, type a name and save it. The saved name should become the one others see and can search for in the friend finder.

Today the campaign scene setup treats the account screen as nothing more than a window with a close button: `Close(Asset<AccountScreen>(...))`. Its edit-name part gets no button, and the profile screen (`AddInfoAfterLoginScreen`) is not wired at all. The wrapper login always links the identity with the platform's own display name, so there is no path for a name the player chooses. I'm adding an optional display name to `BentoSocial.Login` and the wrapper, falling back to the platform name when it is null. That lets the profile's save re-link under each platform the player is logged in with, rather than calling a separate rename endpoint. In the scene I attach a `UIButton` to the account's `EditNameButton` part with its `EditName` click, and give the profile screen a `SaveButton` bound to `SaveButtonClicked` plus its close button.

I should check whether `EditName` really pushes `AddInfoAfterLoginScreen`, and whether the profile's `m_nameInput` gets assigned, since the screen now dereferences it. The social test should cover the full path. Ben opens edit name, types "Benedict", saves and waits for the request dispatcher to clear, then closes the screen. Ann's search should then find him by "Benedict", matching his id.